The report builder no longer compiles against the catalog library we now build with. The connector and model-element types it uses are named differently in that library, so every walk over the connection graph breaks, as does every parameter lookup: the source traversal, the reachable-key search, the first-part lookup and the entry search. Different files also disagree on what the connector type is called. I want the builder to compile against the current library under one consistent set of type names, with the report output exactly as it is today.

The source walk in ReportBuilder keeps a queue of tuples whose first item is a connector, typed Connector. It reads each source's holdings as Connector and gets parent connectors through GetFilteredParents. It resolves each connector's owner to a ModelElement and keys it with GetKey. CollectReachableKeys and GetFirstPart use the same two types. The sibling file that defines GetFilteredParents, GetFilteredChildren, GetKey, GetKind and FindEntry calls the connector ConnectorRef instead. So the names were already out of step across the partial class. In the library we compile against, the connector is Catalog.A, the element is Z and the annotation entry is Catalog.a. I can't say why it uses those names. What matters is that the old ones no longer resolve.

I considered putting a using alias at the top of each file so that Connector and ModelElement would keep working. I'm not doing that. The project already shows what happens with per-file aliases: the same concept is Connector in one file and ConnectorRef in another. The lambdas and delegates also cross file boundaries. resolver.Predicate, for example, is assigned a Func built from resolver.HasNoRouteName, so every file has to agree on the exact type. Using the library names directly in every file keeps all the signatures identical and removes a layer of indirection.

Here the work is mostly mechanical. It covers the tuple type in the queue and in the dequeued current item, the loop variables over holdings, parents and children, and the List types for next and others. It also covers the Func used with ??= and the signatures of CollectReachableKeys and GetFirstPart. The ??= assignment is where a mismatch would bite first, because Predicate's declared type elsewhere has to be the same Func over Catalog.A. The same goes for ValidityFilter.Reference, the parameters of ResolveEndpoint, CollectChildrenWith, GetLocationKey and MatchesTokenList, and IsExcludedDevice and IsExcludedCached, which take the element. These all live in other files, and I still need to go through them to confirm each one is updated the same way.

The other files need the same treatment. The helpers move from ConnectorRef and ModelElement to Catalog.A and Z. The grouping code's lists of elements become List<Z>. FindParameter, FindParameterSafe and WriteParameter change to Z and Catalog.a. HasPositiveSignal iterates GetFilteredChildren as global::Catalog.Component, which looks odd next to a List<Catalog.A> return type. That probably needs a look to see whether Component and A are related, or whether the line simply doesn't compile.

Behaviour must not move at all, so the edge cases are the ones that exist today. The mode is still reset per source and switched to akx only when an endpoint resolves to it. Feature nodes still prefer children without a route name and fall back to all candidates, logging a conflict. CollectReachableKeys still skips the source key, excluded ids, token matches, excluded devices, and yg kinds that aren't excluded-cached. GetFirstPart still returns null when there are no filtered parents. FindEntry keeps its default cap of 3000 visited and still returns null when nothing is registered.

A test should pin down that the traversal is unchanged against a small fixture graph. It should check the order in which accountIds are added, the conflictMessages for a feature node with only named children, and the set returned by CollectReachableKeys from a given start. It should also check that GetFirstPart gives null for a connector with no parents. Beyond that, the build itself is the main check. Any place still using a stale name should fail to compile rather than drift silently.